When a text id is missing from one of the game's text tables, the lookup quietly returns a bracketed placeholder with the table name and id, and a null message passed to the newline formatter silently becomes an empty string. Broken or mistyped ids, and missing table entries, end up on screen instead of being caught. Lookups of unknown ids and null messages should fail at once, so these mistakes surface during development.

Right now every accessor in GameText, from GetMessage and GetOther through GetAction, goes through a shared helper. It does a TryGetValue on the table and, on a miss, formats a string like "[Message 12]". GetStringNewLineFormat returns string.Empty for null before it replaces "[NEWLINE]" with "\r\n". Both fallbacks hide the real fault: a bad id or a missing entry just becomes odd text in the UI that nobody notices.

I'll have each accessor index its dictionary directly. A missing id then throws KeyNotFoundException at the caller. I'll delete the helper, drop the null guard, and remove the sentence in the class summary that promises the "[table id]" reading. Keeping the helper and only logging a warning is the other option the code suggests, but it still hands back a placeholder that callers format and display, which is the thing I want gone. Callers that may have counted on the placeholder, or on the empty string for null, probably need a look, because they will now throw.

The same goes for defensive fallbacks elsewhere. SelfCountingLabel_Text loses its MainFont path, its currValue field and its lazy GetComponent lookups, and writes straight to its assigned Text. Any prefab that relied on the auto-lookup or on MainFont needs its Text field set.

Tests should pin down four things. A known id returns its exact text. An unknown id throws KeyNotFoundException for every accessor. "[NEWLINE]" becomes "\r\n". A null message throws rather than returning empty.